Melee attacks in the third-person controller misbehave in several ways. When I chain attacks quickly, an earlier blow lands with the damage of the later one. An enemy built from several colliders takes the same hit several times. The forward lunge does not travel the configured lunge distance. While attacking, the player ignores gravity and a jump, so an attack started in the air hangs there. Each blow should deal its own damage, once per enemy. The lunge should cover 70 % of the lunge distance, and vertical motion should continue during attacks.

The attack code computes a finalDamage and stores it in currentAttackDamage. DetectHit then reads that field after a delay. If the next combo attack starts before the previous hit is detected, it overwrites the field, so the earlier swing deals the later swing's damage. A single field cannot serve overlapping attacks. I want a FIFO queue of per-attack damage instead. Each attack enqueues its damage when it is computed, and each DetectHit dequeues one value into currentAttackDamage. Hits resolve in the same order the attacks started, so order keeps them paired. I keep the field itself because the rest of DetectHit already reads it. One thing still needs a look: every DetectHit must be preceded by an enqueue, because Dequeue on an empty queue throws.

In DetectHit, the overlap results are per collider. The existing comment even admits that a multi-collider enemy takes damage once per collider. After resolving the EnemyHealth, which falls back to GetComponentInChildren, I track the damaged components in a HashSet and skip any that are already there. I key on EnemyHealth rather than on the GameObject. Two colliders on different child objects resolve to the same health component, and that component is what actually takes the damage.

The lunge advances attackLungeProgress by lungeDistance divided by attackDuration. That mixes metres with seconds, so the distance covered before progress reaches 0.7 bears no relation to attackLungeDistance. Dividing by attackLungeDistance makes progress a fraction of the intended distance, so the lunge stops after 70 % of it. Separately, the attacking branch never applies verticalVelocity. The old comment states outright that gravity does not move the player while attacking. I add a vertical controller.Move using verticalVelocity every attacking frame, outside the lunge condition, so falling continues after the lunge ends. I should check that verticalVelocity is still integrated by the gravity and jump code while the player is attacking. If it is not, the added move does nothing useful.

Tests should pin down these behaviours. A punch should move the player forward roughly 70 % of attackLungeDistance, which is 1.2 m. A punch should still deal its expected damage at its delay. Chained attacks should each apply their own damage. A multi-collider enemy should lose health only once per blow. A player attacking in mid-air should descend.